Methods in the generated data-access classes, such as clsDbSMSalesInvoiceItem, clsDbOrders and clsDbCustomers, carry a redundant Overloads modifier, in inconsistent order. I want plain, consistent declarations across these classes. Behaviour and overload resolution for callers must stay exactly the same.

Both Insert members here, the Function that returns the new key and the Sub that takes intSalesInvoiceItemID explicitly, are declared Friend Overloads Shared. Update and GetDataRow in another part of the same partial class, and the methods of clsDbOrders and clsDbCustomers, are declared with Overloads too. In VB, Overloads only matters when overloading or hiding by signature a member inherited from a base class. These classes are NotInheritable and appear to add nothing to a base, so overloading within the class works on parameter lists alone and the keyword is noise. clsDbOrders even writes it as Shared Overloads, a different order from the others.

The catch is that VB rejects a mix within one name. If any overload of Insert, Update or GetDataRow keeps Overloads while a sibling loses it, the build fails. So I need to strip it from every overload of each name in all partial files of each class, probably including ones I haven't opened yet. Binding does not change, so the test is a clean build plus existing calls still resolving to the same overloads. That includes the ParamArray variants.